The bounty fight test does not test what a player actually does. It calls the PvpRankBattle networking calls directly, looking up rivals with GetMoneyChallengeList and staking with StartRoundMoney, with a target it picks itself. None of the UI is used: the stage's fight button, the rival choice box, and the row's own fight button. A broken button, a rival list that never shows, or a row that stakes against the wrong rival would all go unnoticed. The test should drive the bounty challenge through its UI, from pressing the fight button to the stake being taken and the battle scene loading.

Right now the test fetches rivals with PvpRankBattle.GetMoneyChallengeList(1, …), checks that BCMemberList has three entries, and takes the first entry's AccountID as the target. It then tries StartRoundMoney on stage 3 to show that a bet larger than the coins is refused, refetches the list, and sets Pvp.rule to MoneyMoney and StageLevel to 1 by hand. After that it stakes on stage 1 and checks that 300 minus the bet is deducted. This confirms the server's rules, but the client-side path (BountyChallengePage, BountyItem, BountyChallengeChoiceMBox, BountyChallengeChoiceItem) never runs. The manual setting of Pvp.rule and StageLevel also hides whether the UI sets them itself.

I plan to rewrite the middle of the test so it goes through the pages. It starts from a clean login built with PvpBattleEntryTests.LogInAgain. That login has level 20, 300 bounty coins, and a money-group team copied from group 0, so the fight button has a team to fight with and does not stop at a "no team" prompt. Setting PvpBountyCoin on the server player after login is probably not enough, because the client likely reads it at login. PressMode(m_World, 2) opens the bounty mode. I then wait until the top page is BountyChallengePage and a BountyItem with stageLevel 1 exists. I also wait for PlayerData.Instance.IsClickBtn to clear, since the click guard would swallow a press that comes too soon. Next I send OnClick to that item's BountyFightBtn.

The choice box should list exactly three BountyChallengeChoiceItem rows, the first of which has an active button. The request log should contain pvp/rank_battle_money_select_target, which shows the UI asked the server rather than the test. To check that a row stakes against its own rival and not just the first one, I choose BCMemberList[1] and find the row whose Name label matches. I wait for the click guard again, then click that row's Btn.

I wait for the server player's coins to reach 300 minus the BountyRuleDataTable bet for stage 1. The existing checks stay as they are: the opponent's accountId equals the chosen target, and FightingPage loads. The tail still calls EndRound(true, …) directly and checks the win payout. The declaration of done and ok moves down to that point, since nothing earlier uses them now.

I am dropping the stage-3 "bet too large" check from this test. It is a server rule and does not belong in a UI-flow test. The earlier assertion that the request is not made without a team still covers the negative side at the entry point. Whether the over-bet refusal needs a separate test is something I should check in the other tests. I use generous timeouts (5 and 10 seconds) where animations or scene loads happen.

The other files need the helpers to be callable from here. LogInAgain and PressMode on PvpBattleEntryTests must be accessible, and Pvp.MoneyGroupId must be visible to the test. The UI types' fields (stageLevel, Btn, the Name child) are probably already public, but I need to check that. The test should pin down three things: clicking the stage button lists three rivals through a real request, clicking a specific row stakes the correct bet against that row's rival, and the battle scene then loads.